A freshly created component is not usable yet. Its element managers, open-task tracking, item-details cache, list of form-holding model classes, task header factory, programs factory and task path are never set up, so the first access to any of them fails. Every new component should start fully initialized, with item details loaded lazily from the right repository on first request.

ComponentBase has no constructor right now. Its collections and helper objects, such as elementManagers, OpenTasks, OnDemandCacheItems, TaskHeaderFactory, ProgramsFactory and TaskPath, stay null until something assigns them, and ProgramsFactory has a private setter, so only the class itself can set it. I will add a public parameterless constructor that creates them all in one place. The item cache gets a loader that resolves an ItemObjectKey through GetElementManager(key.DllObjectType).GetItemDetails(key.Isn, out item). That keeps item details lazy instead of loading every item up front. ProgramFactory takes `this`, so it is built inside the constructor before the object is fully set up. I should check that the factory does not call back into members that are still unset at that point. modelClasses is the fixed set of GUI, text, rich client, web client, frameset, browser, merge-form and root GUI classes.

The loader calls GetElementManager, which probably looks in elementManagers. An unknown DllObjectType then hits whatever that method does for a missing manager, and I need to check that. Subclasses and any code that builds ComponentBase should pick up this constructor. A test should confirm that a new instance has non-null members and empty dictionaries, and that asking the cache for an item calls GetItemDetails with the key's Isn exactly once.